The result screen and upgrade screen code carries leftover redundant casts. There are `as GameObject` and `(GameObject)` around prefab instantiation, and `(short)2` passed into string.Format for the ads multiplier labels. This clutters the code and can draw compiler or IDE warnings. Clean them up without changing any displayed text or behaviour.

In uGameResult, the loop over eGAMERESULTSCORE.MAX clones goScore_ with GameObject.Instantiate and then applies `as GameObject`. uUpgrade does the same with a hard `(GameObject)` cast when filling itemList_. Since goScore_ and original are probably already typed as GameObject, the generic Instantiate<T> overload should return a GameObject directly, so the cast does nothing. I still need to check both field declarations before dropping it. If either one is typed as Object, removing the cast would not compile. I won't rewrite these as Instantiate<GameObject> with explicit type arguments, because inference already picks that overload.

The UnityAdsText and UnityAds2Text labels format `(short)2` into " x{0}". Boxing a short or an int gives the same "2", so the label stays " x2". A check should confirm that both labels still read " x2", that the score rows still get parented under grid_, and that the upgrade grid still fills its ten entries.